Several methods in this web helper class use local variable names that are hard to read: cryptic abbreviations, a leftover numbered name, and an odd prefix on a hashtable. One place also spells out a fully qualified collections type while the rest of the file uses short names. This slows down anyone reviewing the menu ordering, menu tree building, cache clearing and update-check code. I want these locals given clear, descriptive names and the type reference written the same way as elsewhere. Behaviour, generated SQL, HTML output and stored data must stay exactly as they are.

This is a readability pass with no intended change in behaviour. In SaveMenuOrder the next sibling position goes into nxorder. It comes from a SingleColValue query, falls back to "1" when that returns null, and is then put into the update statement. In BuildMenuTree the nested ol/li markup is built up in strMenu and returned. In ClearCache the cache enumerator is declared as System.Collections.IDictionaryEnumerator. The daily update check builds its request in a NameValueCollection called get_0 and parses the reply into a Hashtable called mUpdateInfo. These names are unclear, and they slow down anyone trying to follow the recursion in the menu code or the local_* copying in the update check.

My plan is to rename each of these locals inside its own method. nxorder becomes nextOrder, strMenu becomes menuHtml, get_0 becomes parameters and mUpdateInfo becomes updateInfo. I also drop the namespace prefix on IDictionaryEnumerator. The file already uses ArrayList and Hashtable unqualified, so System.Collections is probably imported already. I still need to check that before relying on it, because the build breaks otherwise. I considered deeper cleanups the code invites, such as switching BuildMenuTree to a StringBuilder or restructuring the SQL building in SaveMenuOrder. I'm leaving them out. They would change more than naming, and this pass is meant to be trivially reviewable as behaviour-neutral. The parameter names mtype, extfield1, cid and update_data stay as they are, and so does the minfo lookup. Renaming those would spread into signatures or shared state.

There are a few collision risks. nextOrder, menuHtml, parameters and updateInfo must not clash with an existing field, parameter or other local in the same scope. BuildMenuTree already has a cid local but no other string accumulator. The update-check method has update_data and updateList, which are different identifiers. I should check the rest of each method for another local or a field named parameters, because a local with that name would shadow the field and quietly change which one later code uses. The null check on nextOrder has to keep its exact meaning. SingleColValue returning null leads to "1", and no other value does.

The rename has to cover every use inside each method, including uses inside nested blocks. The mUpdateInfo uses are inside a try block and a nested if. The strMenu appends happen both inside the reader loop and after reader.Close(). Missing one of these would either fail to compile or, if a field with the old name existed, quietly write to the wrong place. Since these are locals, nothing outside the methods references them, so no other file should need edits. A quick search for the old names across the project would confirm that.

Comments inside SaveMenuOrder and the update check talk about the values ("next position", "remote values are first copied into the local_* keys") rather than the variable names. So they stay accurate and need no rewording.

Tests should show the output is unchanged. For SaveMenuOrder, saving a small nested menu should still produce corder values 1, 2, 3 for three top-level items, with extfield2 set to 1 on parents. For BuildMenuTree, the HTML for a known tree should match character for character, including the \r\n separators. For the update check, the serialized JSON stored under sys_check_update should keep the same keys, with local_* values taken from the stored record when one exists. ClearCache should still remove the same set of keys.